Switching the UI language from the menu (for example choosing English) wipes out the COM port text in the status strip: the label reverts to its designer default instead of showing the connected port. Run-time status texts should survive a culture change.

ChangeCulture switches the thread culture and reapplies the form's localized resources. It walks every control, calls ApplyResources on it, and when the control is a ToolStrip it also recurses into its Items. A StatusStrip is a ToolStrip, so its items, such as tsslblCOM, get their Text reset from the resource file. The program fills those items in at run time, for instance with "|  " plus the port name, so a language switch loses that information.

The narrowest fix is to skip the item recursion when the ToolStrip is a StatusStrip. Menu and tool strip items still get their translated texts. The status strip control itself still gets ApplyResources, and its child controls are still walked. I'm not writing per-item exceptions, because every status item is runtime-driven.

A test should connect, check that tsslblCOM reads exactly "|  " plus the port, click miIngles, and check that the text is unchanged.